When the corps member list changes while the league select-players panel is open, the panel does not refresh. The member-list-changed notification should reach that panel whenever it has been created for the player's own corps, so the list stays current.

Today OnNotifyMemberListChanged checks that the corps id matches CorpsSystem's myCorpsID. It then checks mLeaguePanelDic.ContainsKey with UIPrefabManager.UIDefine["LeagueSelectPlayerPrefab"], which is a prefab path. The existing comment already says the dictionary is keyed by class name. So the lookup only succeeds if the path happens to equal the class name, which it probably never does, and the forward to LeagueSelectPlayersPanel is skipped. The fix is to check the key the dictionary actually uses, typeof(LeagueSelectPlayersPanel).ToString(). That ties the lookup to the type instead of a second string that can drift.

I leave the GetLeaguePanel calls alone. They still take the prefab path, and I assume they key the dictionary by type internally; that still needs a look to confirm. The IsShow guard stays, so a hidden panel is not refreshed. A test should register the panel, fire the notification for myCorpsID and expect the forward. It should also expect nothing for another corps id, or when the panel was never created.